Several start-up and background paths in the program misbehave. A failed online update check probably gets recorded as "no update, version 0", so later checks never try again. Passing -sourcefile as the last argument, or a non-numeric -debuglevel, crashes with an unhandled exception instead of a proper parameter error or a sensible default. Output from a command-line launch also does not reach the calling console. I want failed update checks to be retried later, both arguments handled gracefully, debuglevel to accept level names like the loglevel setting does, and console output to appear.

The update check wraps the connection test and the service call in a try with an empty catch. The comment says failures leave update_available false and the version fields at 0. Execution then falls through to the code after the catch, which probably stores the result and the download-page fallback. A transient network error therefore looks like a finished check with no update. Returning from the catch ends the check without storing anything, so the next call runs it fresh. I still need to confirm that nothing after the catch must run on failure, such as resetting a busy flag.

In argument parsing, -sourcefile reads args[i + 1] without a bounds check, so a trailing -sourcefile throws IndexOutOfRangeException. Checking the length would also work, but wrapping the read and sending the exception to ShowParamErrorAndExit fits the way parameter errors are probably reported elsewhere. The log level reader uses int.Parse for debuglevel, which throws on "Debug" or other text, while the loglevel setting already goes through Enum.TryParse. Using the same call for both makes them consistent and falls back to Error on bad input. Enum.TryParse also accepts numbers that match no defined level and is case-sensitive by default, so those edge cases stay as they are.

For console output, the entry point calls AttachConsole(ATTACH_PARENT_PROCESS) before ProcessArgs, so parameter errors print to the launching console. The P/Invoke declaration and the constant must exist in this file, and I should check that. Tests should pin down: a trailing -sourcefile gives a parameter error, not a crash; debuglevel with a name, a number or garbage gives the right level or Error; and a failed update check leaves state untouched so the next call tries again.